The production (Producao) V1 controllers still identify their domain and their read permissions through the shared, prefixed Core entries such as DomainType.PdGrupoHorario and Permissao.PdGrupoHorarioLeitura. The schedule group controller should instead use the production module's own domain type and its own "consulta" (query) permission. Both GET endpoints, by id and filtered list, should keep requiring read access. Production authorization then stays consistent with the other production controllers and no longer depends on the Pd-prefixed Core entries.

Today GrupoHorarioController passes DomainType.PdGrupoHorario to its base constructor. Both actions, ReadGrupoHorario(string id) and ReadGruposHorario with the filter DTO, carry a PermissionAuthorization attribute cast from Permissao.PdGrupoHorarioLeitura. The production module now has its own DomainType inside Model.Producao and its own permission set in Model.Core.Permissions. So I'm pointing this controller at Model.Producao.DomainType.GrupoHorario and WKProducaoPermissions.GRUPO_HORARIO_CONSULTA, and I'm making the same change across the sibling controllers: Escala, GrupoEscala, FluxoProcesso, EnsaioProduto and ApontamentoEfetuado.

Both Radar.API.Model.Core and Radar.API.Model.Producao are imported, so a bare DomainType would probably be ambiguous or pick the wrong type. I qualify it as Model.Producao.DomainType rather than adding an alias. The permission namespace needs a new using. The attribute still takes a short, so the cast stays.

Before this compiles, I need to check that WKProducaoPermissions.GRUPO_HORARIO_CONSULTA exists and fits in a short. I also need to check that the domain factory resolves the new domain type to the same schedule-group domain. Existing permission assignments are probably keyed by numeric value, so the new values may need data migration. A test should confirm that both GET endpoints reject a caller without the consulta permission and return data for one who has it.